The chart helper extensions that pick a series colour and resolve a measure's chart axis reach into the chart's grid by casting grid.Grid to TCustomOLAPGrid at every use. The casts are repetitive, clutter the logic, and break if the grid is ever a different implementation. Drop these casts and read AxesLayout and CellSet straight off grid.Grid, with the colour and axis selection unchanged.

Right now the fallback colour lookup checks AxesLayout.fXAxisMeasure and its FUniqueName through three separate ((TCustomOLAPGrid)grid.Grid) casts, then calls ColorManager.GetColor with that name or returns Colors.Black. GetAxis does the same cast twice to get the CellSet, which it casts to TChartCellSet with "as", and the TAxesLayout. grid.Grid probably already has a type that exposes AxesLayout and CellSet, so the explicit cast adds nothing except a runtime failure if the object were ever some other type. I still need to check that the declared type of InternalGridChart.Grid really offers both members with the same types. If it does, the plain member access compiles without any other file changing. I won't add a local variable or helper: removing the cast already makes each expression short, and the current code shape stays the same.

Behaviour should not change. The measure's own FUniqueName still wins first. The X-axis measure is used only when it is non-null and its unique name is not empty, and black is the last resort. The "as TChartCellSet" in GetAxis still gives null for other cell sets. A test should cover all three colour paths and check that GetAxis returns the same axis for X and Y measures.